Two licence behaviours in the main window have no test coverage. First, when the licence dialog allows a product change and the user picks another product, a "Restart Required" prompt should appear. If the user cancels it, the dialog should return to the original choice and the licensed product setting should stay MIRAVEL. Second, Tools › Upgrade Product License should open the licence dialog with this machine's serial number filled in. It should turn down an activation code that is not accepted with a single message saying so, and leave the licence state unchanged. Both need tests so they cannot break unnoticed.

The License dialog only enables its registration frame and product options once it is activated. Under Xvfb there is no window manager to give it focus, so after showing it and pumping events I call OnActivated myself through the existing Invoke helper. Then I check that fraRegister and optLicense1 are enabled before clicking optLicense1. The prompt that follows is caught with WithDialogs. I press its Cancel button, comparing button text with "&" stripped so the mnemonic does not matter. I record each dialog title, so the test pins three things: exactly one prompt appears, it is titled "Restart Required", and afterwards optLicense0 is checked again and LicensedProduct is still MIRAVEL.

For the upgrade path I call mnuToolsUpgradeProductLicense_Click directly, the same way other tests reach menu handlers. Inside WithDialogs I tell the License dialog apart from the rest. From it I read txtSerialNumber, which must be non-empty, because the handler fills it with the machine serial before showing the dialog. Every dialog is answered with a wrong code through AnswerLicence, which probably already lives in this class and handles the licence dialog as well as other forms.

Any other dialog should be the refusal message, and the test needs its text, not just its title. The standard message box probably does not expose its body as ordinary child controls. So I add a small helper that joins the form's title with its private string fields, read by reflection. That is crude, but it is enough for a substring check that the one message contains "not accepted". I keep its scope to "title and text" rather than trying to be general.

Last, the test asserts that the licence query for type "I" still reports no licence after the refusal, so a rejected code leaves nothing applied. Both tests set LicensedProduct to MIRAVEL first so they do not depend on what earlier tests left behind.